The tree-menu handler in the main form declares three extra locals that exist only for the "EditTable" case, namely tabPageEdit, addEditTableUCEdit and tableEdit. The "RenameTable" case declares its own tableForRename. Yet the method already has general-purpose table, tabPage and addEditTableUC locals for this kind of work. The duplicates make the handler harder to read and maintain. I want the edit-table and rename-table paths to use the shared locals like the other cases do, with no change in behaviour.

The big menu-dispatch method declares a set of nullable locals up front: table, tabPage, addEditTableUC, view, storedProcedure and others. The switch cases fill these in. The "EditTable" case ignores the shared ones and uses its own parallel set (tableEdit, tabPageEdit, addEditTableUCEdit). The "RenameTable" case declares a tableForRename inside the switch block. Functionally each case only touches the variables it assigns, so the duplicates add no safety. They just double the declarations and invite confusion about which variable belongs to which path.

Because each switch case ends in a break, only one case runs per call, so reusing table, tabPage and addEditTableUC across cases cannot clash. The "EditTable" body becomes the same sequence as before, with the variables renamed. It gets the TableEntity from the selected node's Tag and builds a TabPage titled "Table '{name}'". It creates AddEditTableUC in AddEditMode.Edit, docks it to fill, adds it to the tab page, adds the page to the tab control and selects the new tab. "RenameTable" assigns table from the selected node and passes table.Name to RenameForm. The existing comment still holds: renameForm_Closed reads the tree selection again rather than this local, so reusing table has no effect there.

The three Edit-specific declarations at the top of the method go away. I should grep the rest of the file for any lingering reference to tableEdit, tabPageEdit, addEditTableUCEdit or tableForRename. I expect none, so this compiles cleanly. There is no new behaviour to test. A quick manual check that editing a table opens the right tab and that renaming still shows the old name is enough.